The PLC access class in AutoControl is hard to read because its local variables and parameters have names that say nothing about what they hold. The read and write queries are strsqlstr2 and strsqlstr1. A point address is strpointname. A text value to write is bol, even when it holds a float. A reachability result is flag. Read takes a parameter called addressName that is really a controller address. I want these renamed to match their meaning, with no change in behaviour, so that the next person working on reads and writes understands them quickly.

The class loads two tables in GetOptionData. The first holds points with isRead = 1, the second points with isWrite = 1, and both skip rows with an empty Pointaddress. The polling loop then switches on a type code. Type "1" reads a boolean. Type "2" reinterprets a double word as a float and formats it with "F2". Type "3" reads a ushort and also formats it with "F2". Write and BtnWriteNum take a text value and handle spec 1 and spec 2 differently. For spec 1, the value "0" or "1" is written as a switch. For spec 2, the text goes through float.Parse. Read returns text for spec 1 or spec 2 and an empty string otherwise. The ping handler reopens the connection when the controller answers and isConnect is false.

The logic is fine. The problem is the names. bol is the value for every spec, not only booleans. tem means a ushort in one place and a parsed float in another. isbol is the return text of Read. strpointname holds an address, not a name. Read's own comment says it takes the controller address itself, not a point name, unlike Write. Yet its parameter is called addressName, and the first statement copies it into a local called address. That alias only exists to fix the bad name.

I am renaming, not restructuring. The three type branches repeat the same pattern, and Write and BtnWriteNum are almost identical. Merging them is tempting, but that would change behaviour at the edges, such as exception paths and the 50 ms sleeps. It would also mix a readability change with a behavioural one. The names I pick are readSql and writeSql, address1 to address3, word for the ushort and number for the parsed float. The text argument becomes value, the return text becomes result, and the ping flag becomes reachable. For Read, I name the parameter address and drop the alias local, which keeps the body reading the same. Write keeps addressName, because there it really is a point name that gets resolved. The XML doc param tags have to follow the new names so they stay in step with the signatures.

Renaming a parameter is not always free in C#. Any caller that passes bol:, addressName: or flag: as a named argument would stop compiling, so I need to search the project for such calls before relying on this. The ping handler's signature has to match the PingIp.PingHandle delegate. Renaming the delegate's parameter to reachable, and the loop variable that feeds it, keeps the whole chain consistent. The other device class that subscribes to pingEvent should get the same rename so the two handlers read alike. Using value as a method parameter name is legal, since it is only contextual inside set, init, add and remove accessors.

I am not touching the behaviour around the renamed names. float.Parse still follows the current culture. Unparseable text is still caught and reported rather than written. A value other than "0" or "1" for spec 1 is still ignored. An empty address still yields an empty string from Read.

Because nothing should behave differently, a test should pin down current outputs before and after. A type "2" point holding 1.5 reads as "1.50". A type "3" word of 12 reads as "12.00". Read with spec 1 returns the raw value's text, and an unknown spec gives "". Write with spec 2 and a numeric string writes that float. The ping handler reconnects only when reachable is true and the controller is not connected.